On the top-view panel, the values typed into the longitudinal and transverse rib distance boxes and the transverse rib form and material are not carried into the drawing. Edits there seem to do nothing. These should pass through like the other rib fields. The distance boxes should refuse non-numeric input the same way the diameter box does.

When the top view writes its values back, it copies the longitudinal rib form and material and the start angle onto topView. It leaves out tbL_b1, tbL_b2, tbL_c1 and tbL_c2 and the transverse rib combos tbcl_13_xs and tbcl_13_cl. Whatever the user types there never reaches 纵向筋到中心线距离, 横向筋形式 and the other fields. I add those assignments next to the existing ones, parsing the four distances with double.Parse as 纵向筋起始角 already is.

double.Parse throws on empty or non-numeric text. So in the designer I hook the four distance boxes to the shared tbDia_Validating handler, which keeps focus in a box until its text parses in the current culture. I could write a separate handler or use TryParse, but that would drift from how the diameter and weight boxes already behave. I update the handler's comment so it says it now covers the rib distance boxes too. A test should set tbL_b1 to 300 and the transverse form combo to a section such as L63×6, click update, and check that the drawing's 纵向筋到中心线距离 and 横向筋形式 take those values.